The 3×3 turning-plane solve in ConcreteSection carries two extra locals, c10 and c20, that are plain copies of l10 and l20. They add nothing, and a reader has to check that they are not transformed somewhere before the algebra can be trusted. I want the factorization and substitution written directly in terms of the normalized off-diagonal terms. The results must stay exactly the same, including when the singular-pivot check triggers.

The routine scales the symmetric matrix k to unit diagonal using sqrt00, sqrt11 and sqrt22. That gives l10, l20 and l21. It then runs a Cholesky-style factorization. s11 and s22 are the squared pivots and are compared against TurningPlaneStrainFloor. After that come the forward and back substitution for w0, w1, w2, t1 and t0, and the results are unscaled into du. Right now c10 and c20 are assigned straight from l10 and l20 and never change. The first column of the unit-diagonal Cholesky factor really is l10 and l20, so the aliases are just noise. I will replace every use of c10 and c20 with l10 and l20, in s11, m21, s22, w1, w2 and t0. I am not introducing a helper or touching the structure, because the arithmetic is already correct.

The expressions stay identical in form and operation order, so the results should be bit-for-bit the same. Both early returns on s11 or s22 at or below the floor still fire under the same conditions. A test should solve a known well-conditioned system and check du against an independent solve. It should also feed in a nearly singular matrix and confirm the method still returns false. No other code needs to change.